When a door's walk-out sends the robot onward, it paths from the wrong place. That command arrives from the point's reserve events while the robot is still being placed on that point. The robot should walk from the point it has just been put on, so walk-outs through doors reliably reach their target.

Right now WalkTo looks up the target's NavPoint, runs findPath(goal) and starts walking straight away. The trouble is who calls it. A point's reserve events, such as a door's walk-out, fire while the robot is still being put on that point. So the path is worked out from wherever the robot was before, not from the point it is landing on. I could reorder the placement code so reserve events fire last, but that logic lives elsewhere and may have other listeners that depend on the current order.

The simpler fix is to defer the walk. I'll keep the body as a private walkTo and have WalkTo schedule it with Task.WaitForNumOfFrames(1, ...). One frame is enough for the placement to finish. During that frame the robot or the target may be destroyed, for example on a scene change, so the callback checks both `this` and `target` before walking. Any caller that relies on the walk starting within the same frame needs a look. The docs should say the walk starts on the next frame. A test should go through a door (the friend-code scenario taps door 2 and door 3) and check that the robot actually arrives.